The test for the "Transaction not connected" rollback failure builds its SQL by pasting values straight into the command text: the plan key, the holder's process id, and the blocked backend's pid. The plan key also comes from the clock, so every run uses different ids. I want every value passed to the database as a bound parameter instead of spliced text. I want the plan key fixed so runs repeat exactly. The test must keep checking the same things: the log still shows "Transaction not connected" and the 57P01 code.

Right now the helper `Scalar` takes only a SQL string. Every caller that needs a value builds it with C# string interpolation. The rollback-failure test does this in five places. It inserts a plan and its four route points with `{k}` pasted into the VALUES and SELECT lists. It locks those rows with a `FOR UPDATE` command built the same way. A background task polls `pg_stat_activity` with the holder's `ProcessID` written into the text, then calls `pg_terminate_backend` with the pid it got back. The finally block deletes by `{k}` too. The key itself is `930000000 + DateTime.UtcNow.Ticks % 10000000`, so it changes from run to run.

That causes two problems. Values travel as SQL text rather than as typed values. And a clock-derived key makes a failure hard to reproduce, because the ids it touched are gone and differ on the next run. I'll fix both together. `Scalar` gets a `params object[] values` argument, and each value is bound as `p0`, `p1`, and so on through `AddWithValue`. I'll add a comment saying the values are bound as @p0, @p1, and so on, because that naming is what callers have to write in their SQL. Using `params` means existing calls that pass only a string still compile with an empty array, so other tests in the file don't need touching. I'd still skim them for any interpolated values worth moving over.

I could have made the helper take a dictionary of names, or added a separate overload. Positional `@pN` is the least ceremony for one-off test queries, though, and it keeps the call sites short. The lock command doesn't go through `Scalar`. It needs the `hold` connection and its open transaction, and `ExecuteNonQuery`. So there I'll build the `NpgsqlCommand` locally, add `p0` by hand, and then run it. The key becomes a constant, 930000001, which stays in the same high range the random key used. The route-point ids are `k + n` for n from 0 to 3, so they run from 930000001 to 930000004. These must not collide with fixture data loaded by `LoadRowsAndGuides`, which is worth a glance.

A few details need checking. The insert text has two statements and uses `@p0` several times, including in the `SELECT @p0 + n, @p0`. Npgsql should handle a repeated named parameter and parameters in a batched multi-statement command, but I want to be sure before relying on it. Typing matters as well. `k` is a `long`, so it binds as bigint, and `@p0 + n` then adds an integer to a bigint. That should be fine, but I should confirm it against the `plans_id` and `routecomp_id` column types. `holder` is an `int`, which fits the integer array that `pg_blocking_pids` returns. `waiting` comes back from `ExecuteScalar` as a boxed pid, and passing it straight on lets `AddWithValue` infer the type for `pg_terminate_backend`.

With a fixed key, an earlier run that died before its finally block could leave rows behind. The next insert would then fail on the same ids rather than picking new ones. I'll keep that in mind when a run reports a key clash, rather than treat it as the behavior under test.

The test should still pin down the same outcome. Its own plan's delete has to block on the held row lock. The watcher then finds the blocked backend through `pg_blocking_pids` within its polling loop of 600 tries at 100 ms apart and terminates it, and `LoadPlan.exe TACTICCORRECT` must log both "Transaction not connected" and "57P01". The cleanup must remove exactly the rows keyed by the constant, so the test leaves nothing behind.